Almost every test that needs a running game repeats the same two steps: start the simulator with some preferences, then click Start on the main menu and let 60 frames pass until the play scene is up. The surroundings tests keep their own private helper for this. The vehicle and track tests write the two calls out by hand each time. That is duplication, and the menu-to-play step can drift between suites. I want one shared way for tests to say "start with these preferences and get into play", used everywhere the pattern appears, with unchanged behaviour.

Right now the surroundings test class has a private static Play(params string[] prefs). It calls Sim.Start(prefs) and then Sim.Run("click Start", "frames 60"). Six tests in that class call it: the camera-mode tests, the windsock tests, the course-water test and the wind test. The vehicle tests' Drive helper and the track tests' Start helper each do the same two calls inline, and so do two individual track tests. The behaviour is identical everywhere. Only where it lives differs.

The cleanest home for it is the Sim static class, next to Start and Restart, which already act as the shared entry points for driving the simulator. I'll add a public Sim.Play there with the same signature and body as the private helper, plus a one-line doc comment in the style of its neighbours. Then I delete the private Play from the surroundings tests and change each call to Sim.Play. I could keep the private helper and have it forward to Sim, but that leaves a pointless indirection. I could also give the other test classes their own copies, but that is exactly the duplication I'm removing.

The other suites change with this. In the vehicle tests, Drive keeps its two branches on whether a landscape field is given, but each branch now calls Sim.Play, and the separate Run line goes away. The track tests' Start helper and the two direct uses follow the same pattern. One of those direct uses, the tilt-and-swipe test, passes no controllerType. The new helper forwards whatever preferences it gets, so that test keeps its default controller. Tests that call Sim.Start on its own, without entering play, should stay as they are. Only the exact Start-then-"click Start, frames 60" pair gets folded in. I still need to look over the other test files for the same pair.

Edge cases are few. A call with no preferences, as in EachCameraModeGivesItsViewAndChase, works because params gives an empty array, just as it did with the private helper. The frame count stays at 60, so timing-sensitive assertions later in each test see the same state.

No new test is needed for the helper itself. The guarantee is that every converted test still passes unchanged: camera position after 50 frames of throttle, the windsock camera switching off when the frame rate drops, water drawn only on the course. If any of them shifts, the helper isn't doing the same steps as before.